The shared helper classes in the Game.Tests project have names with a stray leading "T": TlobbySupport, TbattleSupport and TdeckSupport. The prefix follows no naming convention and makes the helpers awkward to find and read. I want them called LobbySupport, BattleSupport and DeckSupport, with every test that uses them updated to match. No test should change what it checks, and the suite should still build and pass.

The craft-panel test in this file calls the lobby helper three times: PlainGameRows to get the base table rows, ServerMessages for the ServerMessage rows, and Press to tap the completed button on the craft bar. Other test files call the battle and deck helpers the same way, for example Rows, DeckCards and LoginWith. The problem is only the names. The "T" prefix is unclear and breaks the usual C# class naming, and it is repeated at every call site.

I could add forwarding aliases or keep the old classes as thin shims. That would leave two names for the same thing. Since the helpers are probably used only inside the test project, a plain rename is cleaner: rename the class declarations and update every reference. That means the friend, chat, observer, reward and alive-check test files, this craft test, and any other files I find by searching for the old names. I also need to check whether the helpers' own file names should follow the class names.

This is a pure rename, so the call arguments stay exactly as they are, including the Press paths such as "CraftBar_3/UICell_CraftBar(Clone)/Completed/btnCompleted" and the string-table pairs. No new test is needed. The proof is that the project compiles with no trace of the old identifiers left and that the existing tests still pass, for example the craft test still finding item 3001 with count 2 in the award popup.